In the ISDOC service, the gross unit price calculation keeps the common calculation service in a local named `serv`. The name says little about what it holds, which makes this block harder to read and maintain. The variable should have a descriptive name, with no change in behaviour.

Inside the branch that runs when the VAT rate item's VatRateType is not None, the code gets an ICommonCalculationService from CommonCalculationServiceProvider.Instance.CreateCommonCalculationService(document). It then calls CalculatePriceAndVat with a quantity fixed at one, the item's UnitPrice, DiscountPercentage and PayVAT, and a null decimal-places value. The local holding the service is called `serv`. That abbreviation stands out next to neighbours such as priceAndVat and decimalPlacesOnPrices, which spell out what they hold.

I will rename it to calculationService and update its single use in the CalculatePriceAndVat call. The name follows the interface, and the method has no other local with that name to clash with. I could leave it as is, but a clear name helps the next reader of this price logic. The change is purely local, so no callers or other files need touching. Existing tests of the gross price calculation should pass unchanged. A new test would not add anything.